Enum dropdowns can only be filled with each member's display name, so lists such as the storage-place types cannot show the wording kept in a localized resource file. I want a way to list an enum's members, ordered by their numbers, with each member's text taken from a given resource manager. It should fall back sensibly when no resource entry exists, so existing enums keep working without new resource keys.

Today the helper builds EnumValue items from Enum.GetValues and each member's display value, and that is the only way to get a list of an enum's members. The resource files name their entries as enum name, member name and number joined by underscores, for example Platzarten_NurWareneingang_0. So I add an overload of GetValues<T> that takes a ResourceManager. It looks for that exact key first. If the member was renamed after the resource was written, the exact key misses, so it then accepts any key that starts with the enum name plus an underscore and ends with an underscore plus the number. The number is the stable part. When nothing is found, or GetString returns null, it falls back to GetDisplayValue, which keeps the result as good as the existing overload's.

To learn which keys exist, I enumerate the invariant-culture resource set and collect the keys. The lookup itself still goes through GetString, so it uses the current UI culture. If GetResourceSet returns null, the key list is empty and each member is looked up by its exact key alone, falling back to its display name when GetString finds nothing. The number comes from Convert.ToInt32, so enums backed by long values outside the int range would fail; that is probably acceptable for these lists. The suffix match could also pick up an unrelated key that happens to share the prefix and number, and I accept that risk. Tests should pin down three cases: the exact-key text wins, the number-only fallback works for a renamed member, and a member with no key gets its display name. Callers that fill combo boxes still need a look to switch over.